The board utility code no longer builds against the current project. Cubes and board data now live under a GameScenes.Data namespace that includes a GameObject namespace. Since then, plain GameObject references in this file no longer reliably mean Unity's GameObject. The objective-cube loop also names a target type that does not match what the current level data's targetType holds. At least one caller probably calls SetupFlyingToObjectivePanel without a layer. The goal is a clean compile with unchanged behaviour, so the board scene can run again.

The file lives in GameScenes.Utils.Board and uses the bare name GameObject in three places. One is the sprite lookup in the cube-playing loop, which casts FindChild("Sprite").gameObject. The other two are the GameObject.Find calls for "1_BoardTile" and "GUIManager". The cube types now sit in GameScenes.Data.GameObject.Cubes, so GameObject is also a namespace name. That probably makes the bare identifier ambiguous or resolve to the wrong thing. I will write UnityEngine.GameObject in full at each of those spots. That is smaller and clearer than renaming the namespace, which other new files already import. It is also clearer than adding a using alias, which would hide the clash.

The loop over GameSceneManager.inst.CurrentLevelData.targetType declares its element as LevelTargetData. The collection's element type is TALRORALevelData.TARGET_TYPE, so the loop variable must use that type. convertTargetTypeToCubeType receives that value, so I still need to check that its parameter takes TARGET_TYPE. If it does not, the StandardBlocker1 match will not compile or will compare the wrong thing.

SetupFlyingToObjectivePanel currently requires a TileLayer. I will give the parameter a default of TileLayer.Mid, since probably some caller passes only the tile, cube and goal index. Mid is the layer ordinary cubes occupy. The method still reads the Top layer itself, so it can skip caged cubes. Callers that pass a layer keep their current behaviour. A test should confirm that the board scene compiles and that "1_BoardTile" and "GUIManager" are still found. It should also show that a StandardBlocker1 target still flies to the objective panel, and that a three-argument call acts like passing Mid.